The Qobuz media endpoint session no longer builds against the shared media-endpoint support library. That library has renamed its enum members and constructor parameters to a plainer style: datum types, session capabilities, fetch-by-id types, and the arguments of the throttled loading policy and the modifiable snapshot adapter. Qobuz browsing, fetch-by-id, sorting and filtering should work exactly as before, using the library's current names. This matters because nothing that depends on the Qobuz endpoint can ship until it compiles against the library other services already use.

The Qobuz session still uses the old names for several library types. It builds its sorting loading policy with a ThrottledChunkedLoadingPolicy, passing the thread, a chunk size of 500, a parallelisation limit of 2 and a delay between chunks as named arguments (aThread, aChunkSize and so on). It advertises filtering, and sorting when SortingOptions is non-empty, through the eFiltering and eSorting capabilities. It switches on EFetchByIdType.eArtist and eAlbum. It tests for EDatumType.eContainer and builds tab containers keyed by EDatumType.eArtist, eAlbum and eTrack. Finally, it constructs a ModifiableSnapshotAdapter with a-prefixed named arguments. The library now exposes these under different names, so every one of these sites fails to compile.

The fix is a rename and nothing else. Each call site maps onto its counterpart. The policy takes thread, maxChunkSize, maxParallelRequests and delayBetweenRequests. The capabilities become Filter and Sort. Fetch-by-id uses EFetchByIdArtist and EFetchByIdAlbum. The datum types become Container, Artist, Album and Track. The adapter takes onSnapshotChanged, onSnapshotError, snapshot, thread, tagManager, token, defaultLoadingPolicy, sortOptions and defaultSortOrder. I could drop the named arguments and pass everything by position, but I'm keeping them. Several of these parameters share types, such as the two callbacks, and names guard against silently swapping them. The values stay as they are: chunk size 500, two parallel requests, kDelayBetwenRequests, and the same callbacks, token, policy and sort options.

One edge case needs care. The tab containers get their leaf type from EDatumType.X.ToString(), and the snapshot code later compares leafType against EDatumType.Artist.ToString(). Within this session, producer and consumer move together, so the artist branch still matches. But the string itself changes from "eArtist" to "Artist", and likewise for album and track. I still need to check whether anything compares these leaf types against literal strings, or keeps them beyond a session, for example in saved bookmarks or favourites. An old stored "eArtist" would no longer match. The same question applies to IdKeyName(EDatumType.Artist) in CreateArtistContainers: if the key name comes from the enum's name, the datum keys it searches for change as well. If they do, the datum factory has to produce the same key, which it probably does because it uses the same support call. I'll confirm that.

The capability logic itself must not change. Filtering is offered only when the snapshot total is at most kMaxItemCountForSortingAndFiltering. Sorting is added only when SortingOptions has entries. As the existing comment notes, snapshots built by CreateSnapshotCallback pass none. The fetch-by-id switch keeps its artist and album branches with the same continuations.

Beyond this file, other Qobuz files that use these enums or constructors probably need the same renames: the datum factory, the client layer and any tests. I'll search the whole project for the old spellings, not only this session. The new clients elsewhere already follow the plain parameter style, such as artistId and cancellationToken, so this brings the session into line with them.

A test should check the capabilities in three cases. A small snapshot with sort options yields Filter and Sort. A small snapshot without options yields only Filter. An oversized snapshot yields neither. It should also check that fetch-by-id with the artist and album types goes to the matching client. Browsing an artist tab should produce an artist snapshot, which confirms the leaf-type string round-trip. Finally, the artist-id lookup should still find the key on a datum the factory builds.